Data written by EncodeData cannot be read back when one of its values contains line breaks. The parser treats every line as "key=value", so the continuation lines of a multi-line value break decoding instead of being kept. Decoding should return each such value whole, with its line breaks in place, so that saved data round-trips.

The decoder walks the lines one at a time. It only special-cases multi-line JSON, which it gathers while the count of '{' minus the count of '}' stays above zero. Every other line goes straight to IndexOf('='), and the key is then taken with Substring(0, pos). When a value written by EncodeData spans several lines, its later lines usually have no '=', so pos is -1 and Substring throws. If a later line happens to contain '=', it is wrongly read as a new key instead.

My fix is to remember the last key stored, in both the plain path and the path that finishes a JSON value. A line without '=' is then appended to that key's value with Environment.NewLine. I am not widening the brace-counting logic, because ordinary text has no delimiter to balance. A line with no '=' that comes before any key is skipped. This rule cannot help a continuation line that contains '=', and it does not bring back trimmed whitespace. Tests should cover a value with two or three lines and a stray line before any key. They should also cover text that follows a multi-line JSON value.